When a job with QA rating settings is opened in the main window, the ratings tree does not reliably show the job's QA program with its categories and ratings. The tree should always be filled for such jobs, so reviewers can rate the transcript.

Today, when a job is opened and it has QARatingSettings with a Program, the code starts RefreshRatingsTreeAsync with that program straight away. The tree is built from the database. Nothing on this path makes sure the program, its categories and its ratings have been loaded into the database first. For a freshly downloaded job they are probably not there yet, so the tree comes up empty or incomplete. I could make RefreshRatingsTreeAsync fetch what it is missing. But it only gets the program identifier, and GetDocumentTypeProgramAsync already resolves the program from the session, the client and the document type. So before refreshing, I await that method, passing the client from CachingSubsystem.GetClientAsync. That means wrapping the condition's body in braces.

One edge case is a client with no program for the job's document type. The client's own QA program should then be used, and I still need to confirm that GetDocumentTypeProgramAsync falls back that way. A test should download a job, load the client's QA program with its ratings and categories, and check that the program the job names is in the database along with its categories and ratings, in sort order.